Purchase item lookup has two problems. First, when checking whether an item has a branch price at the four-character branch, the query ignores the supplier, so items priced for a different supplier pass the check. The check should only count branch prices belonging to the supplier being ordered from. Second, if no branch record matches the first four characters of the branch number, the lookup crashes. That case should produce no trade-type range instead of an exception.

Right now the branch-price filter adds an expression requiring a row in t_pc_branch_price with branch_no equal to branch_stock.Substring(0, 4) and a matching item_no. There is no supplier condition, and the comment even says so. Because of that, an item that has a branch price under any supplier is treated as valid for supplyNo. I'll add p.supcust_no == supplyNo to that predicate and update the comment to say the check is per supplier. I'm assuming supplyNo is the supplier in scope here, which seems likely from the name. The neighbouring branch of the if/else should be checked to confirm it already filters by supplier, so the two paths stay consistent.

Next, branchInfo comes from FirstOrDefault on t_bd_branch_info, but trade_type is read in both the by-center branch and the outer else branch with no null check. The comment admits a match "must exist." I'll switch those reads to branchInfo?.trade_type. With a null branchInfo, every comparison against "0", "2" and "3" is then false, so range stays empty. I prefer that to throwing or adding an early return, because the rest of the method already treats an empty range as one valid outcome. Tests should cover three cases: a branch price for another supplier no longer qualifies an item, one for supplyNo still does, and a branch number with no branch record returns without error and with an empty range.